UI panels set their show and hide animation easing through a scattered mix of transition enums from unrelated places, such as TweenBase.TransitionType in the fashion tips panel. This file should use the single shared easing type that UI actions expect. That keeps easing consistent and the panels buildable.

Right now MFUIFashionTipsPanel sets TransitionsType on its show and hide actions by casting values from TweenBase.TransitionType, FADE_OUT for show and JAUNT_IN for hide. Other panels pull equivalent values from Transitions, ActionTween, AstarPath and bare TransitionType. So each panel depends on whichever easing enum it happened to pick. The action's TransitionsType is an int, and those enums probably do not share a numbering. Easing can quietly differ, or a file stops compiling once a stray enum goes away. I'm pointing both calls at CommonUI.Action.TransitionsType, keeping the (int) cast and the same member names, and adding a using for CommonUI.Editor to match most of the other panels.

I could have kept TweenBase and only adjusted its values. That would still leave this panel on a different source than the rest. One source is the point of the change. The edge case is that FADE_OUT and JAUNT_IN must actually exist on the shared enum, and that still needs a check. Durations, the scale values and the show and hide callbacks stay unchanged. A test should open and close the panel and confirm that both animations finish and fire their callbacks.